The dialog that finalizes a screen recording can only save or discard the video. Users also want to upload the recording to YouTube straight from this dialog. The upload has to keep working after the dialog closes, because the recording's temp file is then moved or deleted.

FinalizeScreenCapture gets the temp recording path in its constructor. Today it keeps only the extension and the default folder, and it reads the file size through a FileInfo. Nothing keeps the path itself, so a new upload handler needs it stored in a field. I add a button to the designer that calls a click handler, and the handler passes the video to YouTubeInterface.start together with client_secrets.json from the application's base directory. The upload runs past the dialog's lifetime, and the caller (probably MainWindow, going by the test comment) moves or deletes the temp file once the dialog closes. So I can't pass the temp path directly. I copy it first, in the same directory, under a GUID-based name that keeps the extension. That way repeated clicks don't collide, and the copy lives on its own.

The screenshot dialog gets Twitter and Facebook buttons that share the picture as JPEG bytes. A test should click the YouTube handler, delete the original file, finish the upload, and assert that the stored video bytes equal the original content.